When a bottom profile is updated without a bottom pad, its studs get no proper type. The stud type falls back to whatever the enum's default value is instead of being treated as a bottom-plate stud. Non-pad bottom profiles should report the bottom stud type so that downstream framing logic classifies them correctly.

In BottomProfileUpdater, the readonly `_studType` field is assigned only in the constructor's branch where `isBottomPad != false`, which sets it to StudType.BottomPad. In every other case the field is never written, so it holds the default value of StudType. The existing comment even says so. That default is probably not a meaningful stud type, and it may coincide with whatever member happens to be first in the enum. I want the non-pad case to mean a bottom-plate stud explicitly.

The smallest fix is a field initializer of StudType.BottomStud, leaving the pad branch to override it. I prefer this to adding an else branch because it keeps a single place for the fallback, and the readonly field can still be assigned in the constructor. I'll update the comment to match. The null case of `isBottomPad` still takes the pad branch, since null != false. A test should build the updater with isBottomPad false and expect BottomStud. With true, or with null if it is nullable, it should expect BottomPad. I still need to check how callers consume the stud type, in case any of them relied on the old default.